The parm accessors on this inbound-document class (parmDocumentId, parmTimeStamps, parmMetaData) cannot be called as plain getters without an argument, because their first parameter is required even though the default mode ignores it. Callers should be able to read the stored id, timestamps or metadata without passing a value, the same way the other Banqup data contract accessors are being made to work.

Each of these accessors takes a value and a `_useCurrentValue` flag that already defaults to true. When the flag is true the method works from the stored field, so in a read the first argument carries nothing. Yet that first parameter has no default, so every caller, whether C# code or anything that looks up optionality through reflection, has to invent a throwaway value just to read. The `OptionalParameterGeneratedMethodAttribute` on each method suggests both parameters are meant to be optional. The related contract classes declare both parameters with `[In]` and the flag with `DefaultParameterValue` and are getting the same treatment.

I mark the first parameter with `System.Runtime.InteropServices.Optional` rather than a C# `= null` default. That matches the form used across the other Banqup classes, and it is legal even though a defaulted parameter follows it. The bool keeps its existing `= true`, so it is already optional here and needs no attribute. With `[Optional]` and no explicit default, a C# caller that omits the argument probably gets default(T), meaning null for the string and for the two object types. That should be harmless while the flag is true, but I still need to look at the method bodies to confirm. Writing still needs an explicit false plus a value. A test should pin down that `parmDocumentId()`, `parmTimeStamps()` and `parmMetaData()` return the stored values, that a call with false stores the given value, and that reflection reports both parameters as optional.